The character selection screen is half-wired. Pressing Buy does nothing, even when the player has enough coins. The stat sliders (damage, accuracy, fire rate, reload) never show the highlighted character's values. Choosing a character and starting does not record which one was picked, so the next scene cannot know the choice. After the item data loop runs, its counter is left at 1 rather than the start. All four should behave as the screen implies.

Right now `PurchaseNow` and `SetProgressBarValue` are empty bodies. Whatever calls them gets no coin deduction, no unlock and no slider update. `OnGunSelectedButton` only switches `GameManager` to `State.LOADING` and logs, so nothing carries the selection forward. For the purchase, I compare `characterPrice` of the current entry in `guiCharacterList` against `DataManager.TotalCoin`, and I use `<=` so an exact balance is enough. That probably matches the whistle purchase, and I note that in a comment. On success I subtract the price, refresh `textTotalCoin` only if it is assigned, and hand off to the existing `PurchaseSucess`. I don't duplicate unlock logic here. When coins are short I open `freeCoinDialog` rather than failing silently.

The sliders are filled from `demageValue`, `AccValue`, `fireRateValue` and `reloadValue`, and only when `isProgressBar` is set, so screens without bars don't touch null references. On selection I store `selectedCharacterNumber + 1` under the key "CarID". The `+ 1` assumes whatever reads that key, probably the gameplay or loading side, expects a one-based id, and that reader still needs checking. The item data counter should go back to 0 after its loop, the same start a zero-based index has. Tests should cover an exact-balance purchase succeeding, a short balance opening the dialog with coins unchanged, the stored "CarID" for index 0 being 1, and the sliders matching the list entry.